The building-cost test is flaky when run after earlier jobs. It snapshots the zone's stocks and expects them to change only by the building costs. But a harvest that was held back because the inventory was full, like job 84's wood cutter after a fastest-speed recipe job, can land between the snapshot and the check. The test should measure only the costs.

Right now the test tops up each cost resource so the stock covers the costs, then pauses with the first speed toggle and takes the `before` snapshot from `Stocks()`. Topping up fills the inventory, and that is what goes wrong. A harvest that was blocked because the inventory was full is delivered in a later frame. It does not wait for the moment the costs free up space. So the wood cutter's held-back wood can arrive once the building is paid for, and the stock difference no longer equals the costs.

The fix has two parts. Inside the loop, after each top-up, I call `MakeRoom( c.ResourceID, c.Amount )` so the inventory has space for as much again as the cost. That probably means writing `MakeRoom` as a helper in this test class; I still need to check whether something like it already exists. Then, after the pause click, I run `game.Frames( 2 )` so any pending delivery lands before the snapshot, not after it. The comment should explain both. The test should still require the stock change to equal exactly `costs.buildingCosts`.